Some methods of TutorialSection still use an old formatting convention that the rest of the class no longer follows. They have separator comment bars above them, trailing comments that name the block being closed, such as "// if", "// for", "// else if" and "// OnClick()", and a bare return at the end of void methods. This makes those methods harder to read and uneven with their neighbours, such as coin_land_event_listener, which use plain braces. The wanted result is a consistent style across the class with no change at all to behaviour. Adjacent files are being tidied the same way.

TutorialSection mixes two styles. begin_section, OnClick and set_no_close_on_coin_drop_for_all_tutorials have a row of equals signs above their description comments. Their closing braces carry labels like "// begin_section()", "// if-else" and "// for", and each ends with an empty return before the brace. Other methods, such as coin_land_event_listener and set_common_objects_active, use plain closing braces. The old convention adds noise and no information, since the braces and the editor already show structure. Labels like these also tend to go stale when blocks move.

I will strip the separators, the closing-brace labels and the trailing returns from those three methods. The descriptive comments above each method explain intent, such as what a tap on the section does or that no tutorial closes on a coin drop, so they stay. I am not reformatting the whole file or changing brace placement elsewhere. The target is the style the neighbouring methods already use, so the diff stays small and easy to review.

The risk to watch is behaviour. A final return in a void method is a no-op, so removing it changes nothing. However, OnClick has an early return when m_current_tutorial_index is at or past m_tutorial_objects.Length, and that one must stay. So must every conditional branch: coin payout via add_coin_to_player, resume_default_game_speed, the Menus.set_screen call, the index increment, the final-screen handling, and the else-if that activates the next tutorial only when none of the three activate-after flags are set. In set_no_close_on_coin_drop_for_all_tutorials, the unsubscribe from on_all_coins_dropped_event must stay after the loop. I will make sure each closing brace still closes the same block it did before, especially the nested if-else in OnClick's last-screen branch.

Other files are getting the same cleanup, so I will keep to the same rules there. No test should need to change. The existing tutorial flow checks should still pass: taps advancing through screens, coins granted on dismiss, pause and resume, and the early exit past the last screen. They confirm the edit is purely cosmetic, and a compile plus a quick run through a tutorial section is enough to catch a misplaced brace.